In the formative assessment feedback report, every True or False question shows a ticked checkbox, even when the student gave no positive response. The serial label in the right-to-left layout also prints no number. True/false ticks should reflect the answer, and serial numbers should appear.

The detail handler reads `response` and `answerinputid`. The condition is `(response && MultipleChoice) || TrueorFalse`, so by operator grouping any True/False row enters the branch. That branch makes `chkresponse` visible and checked, whether or not `response` is true. The intent is clearly that `response` gates both answer types. I'll wrap the two type comparisons in parentheses so `response` applies to both. I won't add a separate True/False branch. Whatever currently runs when the condition fails probably already handles unanswered rows, and that path still needs a quick look.

The second problem is that `xrSummary1` is bound to `lblserial2` with `Running = SummaryRunning.Group` and `IgnoreNullValues`, but no `Func` is set. The label therefore shows nothing useful. Setting `Func` to `SummaryFunc.RecordNumber` gives a per-group running count. The test should pin down two things: "I feel safe at school" prints without "[x]", and the right-to-left line ends with "1".